Every parser that reads a spreadsheet row builds its own throwaway `BaseCompute` object just to call its string-to-value conversions: rects, floats, ints, bools and colours. The diagram row parser does it, and so do the diagram state restore path, the dynamic-motion parser and the configuration loader. These helpers keep no state, so the instances are noise and the calling style differs from file to file. I want all the diagram parsing code, and its sibling parsers, to call the conversions through one static entry point. Parsing results and error reporting must stay exactly as they are.

Right now the diagram row parser creates `motion_info`, a new `Motion.MotionPlatform.Tools.BaseCompute`, just after it reads WindowName and ID. It then uses that object for every field: `RectConversion` for column 5, `FloatConversion` for Frequency, TotalTime, InitTime, Horizon and Vertical, `GetColor` for LineColor and `IntConversion` for Thickness. Each call passes `isTrue` by ref. The code checks the flag straight after each call and, when it is false, reports only if `Motion_Data.isEditor`. The object holds no data between calls. It exists only to reach instance methods.

The need is consistency and less ceremony. The same pattern repeats elsewhere as `base_compute`, `com` and `bc`, each a separate allocation for what are pure functions. `Motion_Compute` will be the shared static home for these conversions. I want every caller to go through it so that future parsing fixes happen in one place, not across several copies of a helper class.

The code does suggest another route: keep `BaseCompute` and cache a single static instance per file. That still leaves the instance-style API and a field in every parser. Calling `Motion_Compute` methods directly says plainly that there is no state. The one naming difference is colour. `GetColor` becomes `Motion_Compute.ColorConversion`, which matches the `*Conversion` family. I need to check that `ColorConversion` takes the same string-and-ref-bool signature and accepts the same colour formats as `GetColor`. Otherwise LineColor and ColorStr rows that parse today could start failing. The same goes for `RectConversion`, `FloatConversion` and `IntConversion`. They must behave identically, including how they set the flag on bad input and what value they return then.

Control flow stays the same. The NONE/NULL check on the rect column still happens before any conversion, so removing the local object changes nothing on that early-return path. The `$` variable branches for the float columns are untouched. The flag is still shared and checked after each call. One detail matters: if the new static methods only ever set the flag to false and never reset it to true, behaviour still matches as long as the old methods did the same. Since every failure returns at once, a stale false can't leak into a later check either way.

Other callers move in step. The diagram state restore code drops `base_compute` and uses `Motion_Compute` for its rect, floats and colour. The dynamic motion parser drops `com` for its Frequency, TotalTime and InitTime. The configuration loader drops `bc` for its rect, ints and bools. I should also search the project for any remaining `new BaseCompute` or `GetColor` callers. I need to decide whether `BaseCompute` stays or goes once nothing references it. That question still needs a look, because files I haven't touched may use it.

Tests should parse a diagram row through this path and assert each field against the values the old helper produced: a valid rect, floats in each of the five float columns, a colour string and an integer thickness. Each failure case needs its own test too. A malformed rect, float, colour or int should make the parser return false and leave no half-built diagram behind. The NONE and NULL rect values, in mixed case, should still remove the chart and return true without calling any conversion.